Four things misbehave around the deer. After the game finishes, the player can still jump and steer the deer; only the restart press should be read. The camera's dash effect fires during an ordinary steady walk, because the deer's speed reads too high. A rabbit whose laser once touched the deer keeps shooting after the laser lands on a wall. The moveen walker should stay 1 m beside its body instead of drifting off. Each of these needs fixing and a regression test, so the end screen, the dash feedback and enemy fire all behave as players expect.

Start with input. `Check_GameFinished` in `DInputManager` reloads the scene when `IsGameFinished` is set and "Menu" is pressed, but it always returns false. The caller therefore goes on to the deer controls, and a finished game still jumps. The method already exists to gate input, so the fix is to return `IsGameFinished`. I would rather do that than add a second check somewhere else. The caller probably stops on a true result, and I need to confirm that. In the existing restart test I extend the end state: set the flag, press "Jump" and expect `JumpCount` to stay 0, then press "Menu" and expect no menu to open and the deer to be gone a second later after the reload.

`SpeedEffect.UpdateMe` sets `latestPos` only every `posCheckInterval`, yet it divides the distance since then by one frame's `unscaledDeltaTime`. Between refreshes the distance grows while the divisor stays a single frame, so a walk at 1 m/s reads as much faster and trips the dash. The divisor should be the real time since the refresh. `posCheckTime` is decremented after the speed is computed, so at that point the elapsed time is `posCheckInterval - posCheckTime + Time.unscaledDeltaTime`. The extra frame term also keeps the divisor above zero on the first frame after a refresh. I could refresh `latestPos` every frame instead, but that changes what the interval is for. The test moves the hit box forward at 1 m/s for 30 frames, checks that `camEffect` never turns on, and checks that `DeerSpeed()` is about 1.

In `LaserSight`, `IsHit` is only ever set to true on a hit carrying a `DHitbox`. A hit on anything else keeps the previous frame's value, so a rabbit that once saw the deer keeps firing. I will assign it directly from the `GetComponent<DHitbox>()` result. The test spawns a rabbit in the city scene and makes the raycast return the deer hitbox, expecting shots. It then switches the raycast to a wall and expects `IsHit` false and `projectileCounter` unchanged over 2 s.

For the walker, the scene table creates "Moveen" at the body's own position. That makes "kept near its body" impossible to tell apart from "stuck on it". I will place the walker at local (1, 0, 0) and reword the comment to say it is kept 1 m beside its body. The test moves the walker 5 m along z and expects it back at body plus (1, 0, 0) after 1.5 s. Whether `MoveenWarp` restores that exact offset still needs a look.

Spawning rabbits may wake a `LookAtDeer` while `DeeeerManager` or its `DHitboxScript` is missing, and `Awake` would then throw. I will guard both before falling back, so that the component simply disables itself as its comment already says it should. Every test ends by asserting `Engine.Exceptions` is empty, which pins this down too.